The server time we turn into a local timestamp is an hour off while summer time is in effect. The log entries that use it then disagree with the machine's clock. The conversion should give the correct local wall-clock time for the moment the server reports, whatever offset the local zone has at that moment. A related problem: web responses, stream readers, WMI management objects and web clients in these helpers are not always released, especially when a read throws. They should be cleaned up on every path so that handles don't pile up in a long-running process.

The server time comes back as milliseconds since 1970. The helper appends four zeros to turn that into ticks and adds them to an epoch it builds with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That bakes in the zone's offset as it stood on 1970-01-01, and the sum never gets adjusted afterwards. In a zone where summer time is in effect now, or whose rules differ from 1970, the result is wrong by the difference. My fix is to add the span to a plain 1970-01-01 epoch and call ToLocalTime on the sum. The epoch has Kind Unspecified, and ToLocalTime treats that as UTC, so it applies the offset that is valid at the actual instant. I prefer this to adding a "current offset" by hand, because that would break around the switch-over dates.

For disposal I'm switching to using declarations. In Get these cover the HttpWebResponse and the StreamReader, so both are closed even if ReadToEnd throws; exceptions still reach the caller. The explicit Close calls can stay, since closing twice does no harm. In GetHardwareInfo the ManagementClass and the ManagementObjectCollection get using declarations, and each ManagementObject inside the loop is disposed too. The WebClient instances in the request helper get the same treatment, and the remaining request methods there probably need a look for the same pattern.

The tests have to run in a zone where the offset now differs from the one on 1970-01-01. Berlin qualifies during its summer months and Sydney during the rest of the year, so a static constructor sets TZ and clears the cached zone data. The expected log file name has to be computed lazily. A static readonly field would be initialized before the static constructor body runs, so it would see the wrong zone. A test should pin down that the logged time matches the local time for the served instant.